Nothing guarantees what happens when an SQL statement fails while the app is running, for example opening the graph view after the trend_set table is gone. The user should get one readable SQL error naming the cause, and the database connection should keep working afterwards.

The existing tests drive Form1 through the Pomoc helpers: Spust starts the form, Sql runs statements against its connection, Volej invokes handlers, and Zpravy collects the message boxes shown. I want a regression test for the failure path. I can trigger it reliably by dropping trend_set and then calling zobrazeníGrafuToolStripMenuItem_Click, which probably reads that table. I will pin the behaviour through the test alone rather than changing the handler. The error handling presumably exists already, but it still needs a look to confirm that the message is built from the SQL exception.

The test should check that exactly one message appears, using Assert.Single so that duplicate dialogs also fail. That message should start with "|Nastala chyba v SQL " and include "trend_set", so the real cause reaches the user. The key edge case is what follows the error. A failed statement must not leave the connection closed or stuck. A plain follow-up query, counting rows in kotle and expecting 0, proves the connection is still usable.